Reading the text that a shop label's changer shows takes a long transform-and-component chain. That chain is written out by hand in the agility line of the shop dump, differently for the title and for the description, and again in the shop tests. I want a single shared way, usable from both the dump and the tests, to get the text shown two levels below a label, so they stay consistent.

Today the dump reads the title's changer text in two steps. It takes the first child of the first child of `agility.mTitle`, casts its `TextMeshChanger` component, and then asks that for its `TextMesh` text. For `agility.mText` it skips the changer and reads the `TextMesh` at the same depth directly. If the title text is non-empty, it prints both as "changers: title / text". The tests repeat the direct `TextMesh` chain for both labels. So the same lookup exists in two forms, and the title path also depends on a `TextMeshChanger` being on that object just to reach its `TextMesh`.

I'll add a public static helper on `Shop` that takes a `TextMesh` label and returns the text of the `TextMesh` on `GetChild(0).GetChild(0)`. The dump line and both test assertions will use it. I'm reading the `TextMesh` directly rather than going through `TextMeshChanger`, because the text is what matters and the tests already read it that way. The output format and the empty-string check stay as they are. Calling the helper twice for the title is cheap. A missing child still throws, just as before. The tests should pin down the expected Chinese strings for the agility title and description through the helper.